The game-world code has some clutter that makes it harder to read than it needs to be. When two players are set up, and again when a single player is set up, each paddle is stored in a throwaway local that is used once and then dropped. The loss animation also passes the odd-looking literal .39000002f where .39 is clearly meant. I want this tidied so the code says what it means, with no change at all in gameplay, paddle setup order or the paddle shrink animation. The wider project is getting the same kind of tidy-up.

Right now, in the branch that builds two players, the code makes a Paddle into tempPaddle1, then builds a Player from it along with a Cursor, the control mapping, rumble setting, player index, controller state and options. It then does the same with tempPaddle2 for the second, vertically flipped paddle at TwoPi minus .07. The branch with one ready player repeats the tempPaddle1 pattern. None of these locals is read again, so they are noise. The loss animation sets the losing paddle's TempScale.Y from Utility.toPercent(timer, .39000002f, LoseTime), and the comment above it already describes the range as 0.39 to LoseTime.

I plan to pass the new Paddle straight into the Player constructor. The alternative the code hints at, giving the locals better names and keeping them, buys nothing because nothing else refers to them. Behaviour holds because C# evaluates arguments left to right. The Paddle is still built before the Cursor, just as it was when it was built on the line before, and the same arguments go to both constructors, including `this` as the world. The lines get long, but they match the style of the continuation lines already there.

For the literal, .39000002f and .39f round to adjacent but different single-precision values, so swapping them changes the result slightly. It removes a number that looks like a rounding accident and puts the code in line with its own comment, but it also nudges the value. I am leaving the rest of the loss block alone: the field updates and the timer decrement stay as they are.

The same kind of tidying is being done elsewhere: redundant double and float casts in the polar helpers and the slider, a repeated getIndexOf call in isLocked, the TempScale getter written as a direct constructor, and a local moved into the only branch that uses it in the bounding-rectangle code. None of these should change results either. To check, I would confirm that one-player and two-player setups still place both paddles and cursors the same way with the same colours, and that the losing paddle's Y scale over the loss timer matches what it was before.